The "send <object> <method>" command checks each component for a public instance method with the given name, then looks the method up again when calling it. The second lookup can resolve differently or fail. It should call exactly the method that was found.

Right now the "send" branch filters the target's MonoBehaviour components by calling GetMethod(words[2]) with BindingFlags.Public | BindingFlags.Instance. Then, in the ForEach, it calls GetMethod(words[2]) again with no binding flags before invoking. The default lookup also considers static methods. So a component that passed the filter can, at invoke time, match a different method or hit an ambiguous match between a static and an instance method of the same name. The check and the call are not guaranteed to agree, and every receiver is reflected over twice.

I want to resolve the MethodInfo once per component, keep it paired with the component in a tuple, filter on the stored method being non-null, and invoke that stored method on its component. I prefer this over simply passing the same flags to the second GetMethod call, because then the two lookups cannot drift apart again. The "no method" message and early return when nothing matches stay as they are. A test should put a public instance method and a same-named public static method on one component and check that "send" calls the instance method without throwing.